The test classes each declare their own copies of the sample property's room IDs (EG_R001, OG_L001 and so on), and the copies already differ in which IDs they include. The IDs should be defined once for all host tests. The grid editing test also never covers a room that has no stored entry yet, with the percentage spin box set, being saved next to rooms that do have one. The report test never checks what the report button does before any plan is selected. Both gaps should be covered so that changes in this behaviour are noticed.

Today EditTests, StartTests and ReportTests each hold private constants for the LG0001 rooms. The lists differ: EditTests has no OG_R001, and ReportTests only has the two ground-floor rooms. Every test class already inherits HostTest, so the clean fix is to declare the six IDs once there as protected constants, with a short comment that E00 is the ground floor and E01 the upper floor, and remove the private copies. I prefer that to a separate module because these IDs only matter for tests that run on the host's sample data. Any other test class with its own copies probably needs the same cleanup, and I still need to look for those.

For GridEditsAreCheckedThenSavedOrDiscarded I select EG_R003 as a third room and set NumericUpDown1 to 30. The existing checks on invalid input and on editing row 1 stay the same. I also enter a temperature of 18 on row 2 before saving. After the save the test expects percentages of 0, 75 and 30, and temperatures of 21, 22 and an empty cell. So the new row is inserted with only the spin box's percentage, and the temperature typed on that row is not stored. I write the test to match this current behaviour and add a comment saying so, so that a future change here shows up as a failing test instead of going unnoticed. The check on the area and remark of row 1 stays, and the save button must be disabled again after saving.

In ReportTests I click cmdReport on the header before calling SelectPlan and assert that no FReports form opens. Only after that does the test select a plan and open the report as it did before.